The dialog that lets the user look for an existing garnolin.xml configuration never gets disposed once it closes. It should be released reliably after use, and it should still return the installation folder, or an empty string when the user cancels or picks another file.

Today ConfigMitFileDialogSuchen creates an OpenFileDialog, shows it, and then reads FileName. It cuts the path just before "config\garnolin.xml" so the folder keeps its trailing backslash. If that text is not in the path it returns "". The dialog is a component that holds native resources, but nothing ever calls Dispose on it. The object waits for finalization, and each search holds its resources until then. The fix is to wrap the dialog in a using block that covers both the ShowDialog call and every read of FileName, so both return paths leave through the block and the dialog is disposed after the value is computed.

A try/finally would work too, but using is the usual idiom and reads more clearly. The behaviour must stay the same. A cancelled dialog still gives an empty FileName, so IndexOf returns a negative value and the result is "". The directory check in BtnEintragNeuClick still rejects that. A test should check that the returned folder ends with a backslash, and that a cancel or a file that does not match yields "".